The store screen and the network and guild code are full of casts that do nothing. Values such as the result of GetShopForShopKey, array reads and literals are cast to the type they already have. This adds noise and hides the casts that do matter. The code should drop the redundant casts without any change in behaviour.

In the store screen controller, the shop-building path and the path that filters the selected category both cast the result of storeManager.GetShopForShopKey(this._selectedShopKey, true) to OrderedDictionary<string, List<string>>. The local variable being assigned has that same type. The code compiles with the cast, but the cast is probably an identity conversion: the same cleanup drops identical casts on Read_object_array and Read_String_array, and casts to the base type on the base.Equals calls. I still need to confirm that GetShopForShopKey really returns OrderedDictionary<string, List<string>> and not a base type or object. If it returns something wider, removing the cast breaks the build, and the fix would be to tighten the method's return type instead.

The null check on shoppingCategories and the indexing by this._selectedCategory stay as they are, so runtime behaviour should be identical. The same kind of cleanup is spread across the guild messages, LootTable and the uintv helpers. In those files I need to check that literal comparisons keep the same meaning. One example is the uint compared with 0, which is still always false. A compile plus the existing store and serialization tests should be enough. Round-trip FromBinary/Equals tests on the guild messages would pin down that the wire behaviour is unchanged.